The text log's first line is meant to describe the session: product, program, version, user, machine, OS and time zone, in the log's field and record separators. Today that line comes out empty. Separately, closing the log while another thread is still writing can throw. Both should be fixed so logs are self-describing and shutdown is reliable.

When the StreamWriter is opened, the code calls _sw.WriteLine with an empty format string and then passes the product name, the executable path, the product version and more. A format with no placeholders ignores every argument, so the file starts with a blank line. The fix is a format with ten placeholders {0} to {9}, joined by \x1F and ending in \x1E, matching how records are already delimited ("\x1FInformation\x1Fwritten x\x1E"). The test should split the text on \x1E, take the first record, split it on \x1F, expect ten fields, and check that field 4 equals Environment.MachineName.

Close flushes, disposes and nulls _sw with no synchronisation. A thread in the middle of a write can then use a writer that is disposed or already null. I take _locker around the whole body and keep the null check inside it, so a second Close does nothing. This only helps if the write path takes the same _locker and checks _sw for null after Close; that still needs a look. Because Close ends the log for the whole process, the test keeps one writer thread logging, closes the log, stops the thread, and asserts that the thread caught nothing.